The theme select menu code is hard to read. In the theme list setup, a flag called `closed` is true exactly when a theme is opened and not the one being newly revealed. That is the opposite of what its name says. The background scroll code also uses a one-letter name for the scroll range. Please tidy these names so the code says what it means, with no change in behaviour.

In the loop that builds theme items, the flag is computed as status == ProfileManScript.ThemeStatus.Opened && newThemeShowingIndex != i, yet it is named `closed`. It is then passed as SetClosedFactor(closed ? 0.0f : 1.0f). The result is correct: opened themes get a closed factor of 0. But anyone reading it has to work out that "closed" really means opened. I'll rename it to `opened` and keep the expression and the ternary exactly as they are, so every theme still gets the same closed factor. Inverting the condition instead would also mean flipping the ternary and would make the change riskier for no gain. The `gameObj` temporary is used only once, so I'll pass m_ThemeItems[index] straight to CreateItem.

In the background parallax block, `a` holds m_BackgroundMaxX - m_BackgroundMinX. Renaming it to `range` makes it clear that x runs from the max position back across that span as ScrollPosition grows. The arithmetic stays the same. Both edits are local variable renames or inlining, so no callers or other files are affected. There is nothing new to test. A quick check should confirm that the theme items still show the same open and closed states, that a newly revealed theme still starts closed, and that the background still scrolls over the same span.